The hook bindings for TransitionPoint and its nested BeforeTransitionEvent delegate do not compile. Their events are declared with handler types such as hook_EndInvoke, but the delegate types those events use are never declared, so anything that references the On namespace for TransitionPoint breaks. A mod author should be able to subscribe to TransitionPoint hooks and get a typed orig callback: Awake, the constructor, GetGatePosition, OnDestroy, OnDrawGizmos, SetTargetScene and Start, plus BeginInvoke, the constructor, EndInvoke and Invoke on BeforeTransitionEvent. The same gap exists in several other hook classes and should be fixed the same way.

Today the On.TransitionPoint class, including its nested BeforeTransitionEvent class, has event properties that hand subscribers to HookEndpointManager.Add and Remove. For EndInvoke, the event is typed as On.TransitionPoint.BeforeTransitionEvent.hook_EndInvoke, and its accessor finds the target with GetMethod("EndInvoke", new Type[]{ typeof(IAsyncResult) }). That name is never declared, and neither is the orig_ type a handler would receive. The events for the outer TransitionPoint members are probably in the same state. The compiler therefore cannot resolve the event types, and the hook file fails as a whole.

The fix is to declare a pair of delegates for each hookable member, following the existing convention. The orig_X delegate mirrors the target method with the instance as a leading self parameter. The hook_X delegate takes an orig_X first, then the same parameters, and returns the same type, so a handler can call through to the original. BeforeTransitionEvent is a delegate type, so its members follow the standard delegate shape. BeginInvoke takes an AsyncCallback and an object and returns IAsyncResult. The constructor takes an object and an IntPtr. EndInvoke takes the IAsyncResult. Invoke takes no arguments beyond self, so BeforeTransitionEvent itself is probably parameterless. For TransitionPoint I declare Awake, ctor, GetGatePosition, OnDestroy, OnDrawGizmos, SetTargetScene (taking a string) and Start, each returning void.

I could use generic Action or Func types for the events and skip these declarations, but the events are already typed by name. Named delegates also let a handler call orig with named parameters, and that matches how the other hook classes are written. Each delegate gets EditorBrowsable(Never), as the neighbouring ones do, so IntelliSense stays quiet while the types remain public for subscribers. I spell every type out with global:: because this namespace is itself called On and contains a class named TransitionPoint. Without global::, a name like TransitionPoint would bind to the hook class instead of the game type.

The delegate signatures must match the real methods exactly. If they do not, HookEndpointManager will refuse the hook at runtime or will pass the wrong arguments, and the compiler will not catch it. GetGatePosition is declared here as returning void, which is unclear given its name. I need to check it against the actual method and against whatever parameter types its event passes to GetMethod. The same applies to the single string parameter of SetTargetScene. The ctor hooks target constructors, so those events probably resolve through GetConstructor and not GetMethod, and that is worth a look.

The same missing declarations appear in the hook classes for InputHandler's CursorVisibilityChange and ActiveControllerSwitch delegates, for BossSceneController and its SetupEventDelegate, and for BossStatueFlashEffect's FlashCompleteDelegate. Those get the same treatment in this pass. Some of those files import System.ComponentModel and write the attribute unqualified, which is fine as long as each file compiles on its own. Other hook classes may have the same gap, and the build will show that.

For tests, compiling the project is the first check, since any unresolved hook type fails the build. Beyond that, a small test should subscribe a handler to each TransitionPoint event and remove it again. That confirms HookEndpointManager accepts every delegate against its target method. For at least one instance method, such as SetTargetScene, the test should check that the handler sees the correct self and string argument and that calling orig still runs the original method.